When patient-info encryption is enabled and the patient ID has to be generated from the patient's name, the generated ID never reaches the insert parameter, so the stored record lacks it. The generated ID should be stored, and hashed, whether or not encryption is on.

Right now, when no patient number is available, m_PatientID is built with modDatabaseTools.GeneratePatientIDFromName. It is written to the PatientID insert parameter only when Globals.s_analysisOptions.EncryptPatientInfo is false. The existing comment says the hashing loop in the EncryptPatientInfo branch reads values from the parameters. So with protection on, that loop hashes whatever the parameter already holds, probably nothing or a stale value, and not the generated ID. The result is that encrypted records lose their identifier.

The fix is to assign the parameter unconditionally. The hashing loop then picks up the generated ID and hashes it like any other field, which keeps hashing in one place. I'll reword the comment to match. A test should cover a record without a patient number under both settings. With encryption off, the stored PatientID should equal the generated ID. With encryption on, it should equal the hash of the generated ID and not be empty.